In the data access layer, every `OleDbDataReader` is named `dt`. That includes the inventory mappers, the model mapper and the complaint lookups. The name reads like a `DataTable`, which is a different object with different behaviour: a reader is forward-only, must be advanced with `Read`, and must be closed. Anyone skimming these mappers can easily mistake what they are holding. I want the readers named for what they are, consistently across the DAL files, so the code is easier to read and review. The mapping results must stay exactly as they are.

Right now `MapDetailsList` and `MapList` in the inventory code each take an `OleDbDataReader` called `dt`. They loop on `dt.Read()` and copy columns into `InventoryItem` objects. The joined query reads `Inventory.ID` and `Inventory.ModelID` with a table prefix, because those column names appear in more than one table. The model mapper follows the same pattern. So does the complaint code: its `MapList`, and the local readers in the list query and the by-id lookup, where `dt` is checked with `HasRows`, read once, and then closed.

Nothing here is broken at runtime. The problem is the name. `dt` is the usual abbreviation for a `DataTable`, and a reader behaves nothing like one. It moves forward only, it ties up the connection until it is closed, and indexing it before `Read` fails. A reviewer who sees `dt["ExpiryDate"]` can reasonably assume a disconnected table is in play, and then misjudge the closing and ordering that actually matter.

I'm renaming to `reader` throughout. A name like `rdr` or `dataReader` would also work. The point is one plain word used everywhere, so the inventory, model and complaint mappers all read the same way. I'm keeping this a pure rename. Every column string, every `long.Parse`, the `Utils.getBoolFromInt` calls, and the order of `Read`, `HasRows` and `Close` stay the same. I'm also not touching the duplicate `EntryNotes` assignment in `MapDetailsList`. The `!= null` checks are worth a separate look, because, as the existing comment says, a database null comes back as `DBNull` and never matches them. Changing that would alter behaviour, and it shouldn't be hidden inside a naming cleanup.

The edge to watch is that the rename reaches every use inside each method. A parameter renamed while one body reference still says `dt` would fail to compile, which at least is loud. The nastier case would be a `dt` that still resolves to some other name in scope, so I'll check each method body in full. The parameters are private to their static methods, and callers pass arguments by position. In the complaint file, though, the caller's local is also renamed, so its `ExecuteReader`, `MapList` and `Close` lines have to change together. Other DAL files probably share the same habit and should get the same treatment. I still need to search the project for `OleDbDataReader dt` to confirm none are missed.

Since the intent is no behaviour change, tests should pin current output. Mapping a known inventory row through the joined query should produce the same `ItemID` and `ModelID` from the prefixed columns. A row with a null `ExpiryDate` or `notes` should still map to an empty string through `ToString`. The complaint by-id lookup should still return null for a missing ID and a populated object otherwise.